The NetFlow v9 collector keeps learned templates by template ID alone. When two exporters, or two observation domains on one exporter, both use the same ID (256 is common), the last template received overwrites the other, and the first exporter's data is decoded with the wrong fields. Templates should be remembered per exporter and per source ID, both in memory and in the template file on disk. The collector should also keep running when a packet holds a flow set shorter than its own header or a template with no fields.

Today `Templates` is a `ConcurrentDictionary<ushort, ...>` keyed only by template ID. `AddTemplate` looks up that ID, compares the field list, and on a difference replaces the entry and calls `SaveTemplatesToDisk`. NetFlow v9 only promises that template IDs are unique within one exporter and one source ID. The header parsing already reads `sourceID`, and the packet's sender address is known. So two routers that both announce template 256 trample each other, and each data flow set is decoded with whichever template arrived last.

The obvious fix is a composite key. I could nest dictionaries or use a tuple key. But the store is serialized to JSON through the source-generated `NetFlowJsonContext`, and a flat string key like "exporterIP/sourceID/templateID" serializes cleanly as an object property name and reads well in the file. I'll change the dictionary to string keys. I'll swap the `JsonSerializable` registration from `Dictionary<ushort, List<FieldDefinition>>` to the string-keyed form, and point load and save at `DictionaryStringListFieldDefinition`. `AddTemplate` gains an exporter argument and builds the key from it and the template ID. The data path must build the same key when it looks a template up, so the two sites have to agree on the format. A comment on the field should state that format.

There are some edge cases. An existing template file written with bare numeric keys will still deserialize into a string-keyed dictionary, since "301" is a valid string key. But those entries will never match a composite key, so they probably just sit there until eviction drops them; I'll check how loaded entries get their timestamps. `lastTemplateLogTime` is keyed by int and probably still means template ID only, so its log throttling may be shared across exporters; that needs a look but does not affect decoding. The log line in `AddTemplate` still prints only the template ID, which may be worth extending with the exporter.

For robustness, a flow set whose length field is smaller than the flow set header cannot advance the reader properly, and it probably loops or throws out of the receive path. Such a flow set should end parsing of that packet. A template with zero fields should not produce a record length of zero that stalls the data loop either. The collector needs to survive both and keep handling the next packet.

The tests need a way to send from a second address. I'll add a `SendFrom` helper that binds the `UdpClient` to a given local IP, and `Send` will delegate to it with 127.0.0.1. One test sends template 256 from 127.0.0.1, then a different template 256 plus data from 127.0.0.2, and expects that data decoded with the second template (in_bytes 500, in_pkts 5). It then sends data from 127.0.0.1 again and expects the original records, which shows neither template overwrote the other.

A second test sends a flow set with length 0, then a template with no fields followed by data for it, then a normal template and data. It asserts that the normal records still come out. Finally, the eviction test reaches `Templates` by reflection, so its cast and keys move to strings like "127.0.0.1/7/300". The expected JSON on disk must carry the composite key too.